Two problems with the Android IOFile class. Constructing one for a file whose extension has no entry in the file type table throws an exception; it should leave MediaType null instead. Also, writing shorter content through GetWriteStream leaves stale trailing bytes from the old file; it should replace the old contents.

Both IOFile constructors look up the extension in a new FileTypeDictionary, take FirstOrDefault, and read MediaType off the result. When the extension has no entry, FirstOrDefault returns null and the property access throws, so merely constructing the object for an unknown file type fails. A null-conditional access is the smallest fix and gives exactly the behavior I want: MediaType stays null. It has to be applied in both constructors, the Uri one and the FileInfo one, because the same expression is duplicated. Callers that read MediaType probably need a look to confirm they tolerate null.

GetWriteStream calls Info.OpenWrite, which opens without truncating. Writing fewer bytes than the file already holds leaves the old tail in place. Opening with FileMode.Create and FileAccess.Write truncates an existing file and creates a missing one, which matches what callers expect from a write stream. Tests should cover an unknown extension constructing without throwing with MediaType null, and writing shorter content over a longer file leaving only the new bytes.